Signed-in sessions never expire. The ActivityTimeOut, ConnexionTimeOut and MaxSessionTimeOut settings exist, but the server ignores them, so a session stays usable for as long as the application runs. That covers an idle user, a browser that stopped making requests long ago, and a sign-in that is days old. Administrators expect these limits to sign users out, and the session list to show only live sessions. A value of 0, or no value, should mean no limit. The session listing and the concurrent sign-in check should also stop counting dead sessions.

Today each UserSession records its User, its Right, a ConnectionKey and LastActivity, which is set to Date.Now in CreateSession. The sessions sit in the shared _sessions dictionary. Entries leave it only when something explicitly calls the removal routine, for example on sign-out or on a forced sign-in. FindSession, GetSessions and FindSessionOfUser read the dictionary under SyncLock _sessions and never look at a session's age. As a result the time-out settings have no effect.

Three separate limits are needed. The first is idle time, measured from LastActivity. The second is time since the browser last made any request. The third is total time since sign-in. LastActivity cannot cover the last two, so each session needs two more dates. One is Created, set once in CreateSession. The other is LastContact, set in CreateSession and refreshed whenever the current request resolves its session from the cookie. The cookie path is the natural place for that refresh, because it runs once per request. FindSession itself should not refresh it, because admin pages and the sign-in code also call FindSession, and those calls would wrongly keep other users' sessions alive.

The other approach the code suggests is a timer that sweeps the dictionary. I prefer lazy cleanup. The three readers already take the lock, so a private routine that prunes expired entries at the start of each lock needs no extra lock and no background thread. It also guarantees that no reader can ever see a stale session. The routine runs inside the caller's SyncLock. It iterates over a ToList() copy, so removing entries does not break the enumeration. For each limit it reads the setting through Converter.ToDouble, treats a value that is not greater than 0 as no limit, and otherwise compares Date.Now against the stored date plus that many minutes. If any one limit is exceeded, the session is removed. An empty setting should convert to 0, but that needs a check. The settings are read on every lookup, which is probably cheap because AppSettings is a singleton.

Related changes elsewhere depend on this pruning. The sign-in code's new check for other sessions of the same user, together with DisallowConcurrentUsers, goes through GetSessions. With pruning in place, a user whose old session has expired is not refused. Lookups by connection key also prune first, so a stale key returns Nothing and the user gets the MsgSessionExpired path.

A test should set ActivityTimeOut to 1 and create two sessions. It then pushes one session's LastActivity back by more than a minute. After that, FindSession should return Nothing for that session and the same object for the other. The test should clear the setting afterwards, because the setting is global. A fuller test would do the same for LastContact and Created. It would also confirm that an empty or 0 setting never expires anything.